The rare-monster panel under UI_RARE_MON is only partly built. Sprite_Mergemon gets its five slots from a one-off allocation, while OB_LOCK and OB_SELECT have no declared count, so their per-slot objects are probably missing. All three should come up as five-slot sets like the other repeated widgets. The lobby should then be drivable the way a player uses it: by clicking Ani_Egg.

The scene builder keeps a table that gives each repeated widget name its slot count, such as ["BTN_GOALPACK_LOCKED"] = 5 and ["WEAPONOB"] = 11. Sprite_Mergemon, OB_LOCK and OB_SELECT are not in it. The UI_RARE_MON block moves those three under the panel, but only Sprite_Mergemon gets an array, and that comes from the hard-coded new UISprite[5] right before Buttons wires "select_book_star". The lock and select markers probably end up unsized or single. I will put all three names in the table with a count of 5, next to the goal-pack entries, and drop the manual allocation. That way one mechanism sizes them all, and no second source can drift out of step. I still need to check that the table is read before Under and Buttons run for that panel.

For tests, the lobby tests should click Ani_Egg rather than send Btn_Make_Merge_Mon directly, so they go through the real input path. They should pin down three things: the hatch effect lands at POS_EF_MAKE_EGG, the egg's "break" flag is set, and the tutorial finger moves from OB_LV_0_FINGER[0] to [1]. They should also check the "No room left" message when MAX_MERGEMON_NORMAL is 1.